BLVersion.Equals throws InvalidCastException when handed something that is not a BLVersion, such as a string, instead of returning false. Its comparison methods also throw away the real cause of a failure, so a null argument yields an exception with no inner cause. Equals should follow the usual contract, and comparison errors should keep their cause.

Today Equals does a direct cast of obj to BLVersion. Null slips through the null check and returns false, but any other type throws. Collections, Assert.Equal and general object code expect Equals to answer false for a foreign type, so I'll switch to an `as` cast. That one line covers null and other types alike, and the existing null check then does the work. The release-character and number checks after it stay as they are.

In both compare methods, CompareTo and the descending variant, the catch block wraps ex.InnerException rather than ex. For a null obj the caught NullReferenceException has no inner exception, so the wrapper ends up with a null cause and the real error is lost. I'll pass ex itself as the inner exception and keep the "Compare exception" message. Changing the outer exception type could break callers, so I'm leaving it. Tests should check that Equals returns false for a string and for null. They should also check that CompareTo(null) and CompareTo_Descending with a string throw Exception whose InnerException is a NullReferenceException.